The jet minigame's spawner ignores its maxPlanes setting. Every spawn interval adds another plane, so the number of jets on screen keeps climbing for the whole round. It should keep no more than maxPlanes planes out at once. When one is shot down, a replacement should come on the next spawn pass, so the pressure on the player stays steady and does not pile up.

In MGJetSpawner, SpawnLoop calls Spawn on every pass, waits a random time within spawnInterval, and then restarts itself. Spawn adds each new MGJetPlane to the planes list and never compares that list against maxPlanes, as its own comment says. So the cap does nothing. The simplest fix that fits the loop is to skip Spawn on any pass where planes.Count is already at maxPlanes and keep looping, so the next pass tries again. Checking inside Spawn would work too, but the loop is where the timing lives. This way a freed slot is filled after at most one interval, and no separate wake-up when a plane dies is needed. The cap only works if planes leave the list when they are disabled. The new comment depends on that, but I still need to check that MGJetPlane removes itself from spawner.planes when disabled or killed.

The test should load a level, step once, and build a JetPlane prefab that has an Enemy. It then configures the spawner with no start delay, an interval of 0.2 seconds, and a maxPlanes of 2, and steps one second. The planes wait at least 2 seconds before launching, so none leave on their own during the test. At that point exactly two should exist. Killing one with TakeDame should deactivate it and drop the count to one. After another 0.3 seconds the count should be back to two, with no engine exceptions.